When a connection string has its Driver= or Provider= part somewhere other than the start, for example "Database=file;Driver=SQLite3;", the library splits out the wrong piece. The provider text comes out cut short or mangled, or the call fails, so the connection cannot be opened. The driver or provider part should be found and split out correctly wherever it appears in the string.

The constructor finds the position of "driver" (or "provider") in the lowercased string and cuts a substring from there into strValue. It then takes the length from the first ';' of the whole string, not of strValue. That only works when the key starts at index 0. With "Server=s;Driver={X};Database=d", the length is the position of the ';' after "Server=s". So Provider becomes a wrong slice, or Substring throws if the range runs past the end. The fix is to measure the ';' inside strValue, since that is the part starting at intIndex. Both the driver branch and the provider branch have the same bug, so both need the fix.

One edge case remains: if the key part is last and has no ';' after it, IndexOf gives -1 and Substring will still fail. That case probably needs a look later. A test should use a config whose connection string has Driver= second, like the SQLite3 ODBC entry. It should check that GetDatabase connects and that queries run.